Clicking the Excel or PDF export picture throws a "not implemented" exception, so logger data cannot be exported. Users need both exports to work: the shown logger's summary and records, and for PDF also the curve of all loaded loggers.

Right now this code deletes the old image and saves the multiplexed curve bitmap as tmp.jpg in the startup folder. It builds that path by joining Application.StartupPath and "\\tmp.jpg" as strings. The comment notes that File.Delete does not throw when the file is missing, so the first run is fine. The new PDF export has to pick up that same image, since it embeds the curve "as drawMultiplexCurves saves it". That is probably the method this code sits in. The export code will build the path with Path.Combine. Hand-joined separators are easy to get subtly wrong, so I want both sides to produce the path the same way.

So I switch the delete and the save here to Path.Combine(Application.StartupPath, "tmp.jpg"). That gives one convention for the path without changing where the file lands. This file refers to System.IO.File by its full name, so I still need to check that Path resolves here. Otherwise I need a using directive or a qualified name. A test should confirm that the curve is saved and replaced, and that the PDF export finds it at that location.